The tax-free receipt-info request does not use the same reply timeout as the other tax-free requests (confirm, eligibility, refund data). It should, so that all tax-free calls to PayRouter behave consistently. The class should also build cleanly on its own.

Today PRClientTfsReceiptInfo sends its packet through _session.SendAndReceive with PRCOMMS_TIMEOUT.PRCOMMS_STANDARD. That name does not follow the PRCOMMS_TIMEOUT_* pattern that the sibling classes use, so it probably does not resolve at all. The confirm, eligibility and refund-data classes are moving to PRCOMMS_TIMEOUT_TFS, and receipt info belongs with them. I will switch it to that member rather than to PRCOMMS_TIMEOUT_STANDARD, because a receipt lookup goes to the same tax-free back end and should wait just as long as its siblings.

The result check compares against FUNCTION_RETURN_SUCCESS. I don't want to rely on that coming from somewhere else, so I will declare success and failure constants privately in the class, as the sibling classes do. I also need a TfSpecialNeeds enum with a Standard value of 0. I still need to check where the payload code uses it. A test should confirm that the receipt-info call passes the TFS timeout, and that a non-success return from SendAndReceive still takes the error path.